Card issuing with the Selvatix door lock goes wrong in two ways. If one of the info files cannot be written, the failure is only reported as a message and the encoder still runs, so the guest can get a card carrying the previous card's room or dates. And a room number with letters, or one that is too long, makes issuing or reading throw after the card is already made. Issuing should stop, and report failure, when the encoder's input cannot be written. Rooms whose number cannot be turned into a card number should still work, giving card number -1.

Right now IssueCard writes four files in sequence: the room, the number of whole days, the checkout time and the card type. It then runs ZHIKA_EXE and reads back a result code. WriteInfo returns void. It catches any exception, passes the message to AddMessage, and carries on. Because of that, IssueCard cannot tell whether the encoder is reading this stay's data or whatever the last run left behind. A locked file, a missing permission, or a directory sitting where room.ini belongs all lead to the same result: a card gets made with stale data and is reported as a success.

My fix is for WriteInfo to return a bool. IssueCard will combine the four results and skip the encoder completely if any write failed, setting cardNo to -1 and returning false. I still want all four writes attempted, not a return at the first failure, so the non-short-circuiting &= is the right tool. Each failure then still puts its own message through AddMessage, and the operator sees every file that went wrong. I thought about deleting or blanking the files before writing, but that only gives a different kind of stale state, and it adds one more write that can itself fail. Checking the return value is simpler and closes the gap directly.

The second issue is the card number. Once the encoder reports "1", IssueCard builds the number with long.Parse on roomNo followed by the check-in time in yyyyMMddHHmm format. ReadCard builds it the same way from the room it reads back and the parsed date. A room like "A-305", or one with more than seven digits, makes long.Parse throw at a point where the physical card already exists. So the caller sees an exception for an operation that actually worked. I will use long.TryParse in both places and fall back to -1. The card is still issued, and the return value is still true. Applying the same rule in both methods keeps the promise from the existing comment: a card read back carries the same number it was issued with, -1 included.

Execute needs attention as well. It starts the process with only FileName set. Probably UseShellExecute is left at its default, so the encoder is resolved and run from whatever the client's current directory happens to be. I will set WorkingDirectory to FILE_DIR so the program is found there and runs next to the files it reads and writes. I will also dispose the Process once it has exited, since nothing disposes it today.

Some edge cases. A failed write now returns false before Execute, so no result file is read, and the caller gets the ordinary issue-failure path. The same-day stay that writes "0" days does not change. ReadCard's DateTime.ParseExact can still throw on a malformed date file, and I am leaving it alone for this task. I should check how the callers turn cardNo -1 together with true into a response, so that -1 actually reaches the client as the card number.

The test should pin down three things. Issuing with room "A-305" returns the success code with CardNo -1, and reading that card back also gives -1. Replacing room.ini with a directory makes issuing return the issue-failure code, and the test must remove that directory afterwards in a finally block. The normal 305 flow must keep producing card numbers that start with 305. Alongside this, the manager's listener address is changing to 127.0.0.1, and the test also confirms that connecting through a non-loopback address fails.